The helper that finds where a connection line meets a symbol's border, GetEdgePoint, is hard to follow. It tries each side of the symbol's rectangle in turn. The two points that mark the side being tested have meaningless names, so a reader has to work out from the coordinates which edge each block covers and which point is which end. Related link-handling code in the BPMN2 transformation has the same problem with its object names. I want this code to be clear at a glance. Its behaviour must stay exactly the same.

GetEdgePoint takes a symbol and the two points of a segment, inPoint and outPoint. It creates two scratch points, fills them with two corners of symbol.rect, and asks GetCrossPoint whether the segment crosses that side. It tests the right side first, from Right/Top to Right/Bottom. If that gives null, it tests the bottom side, then the left side, then the top side, and stops at the first hit. The logic is fine. The trouble is the names p and p1, which say nothing about their role. Each block overwrites both points' X and Y, so a reader has to trace four assignments to learn which edge is being tested.

I will rename the pair so the names say they are the start and end of the edge under test, and pass those names to GetCrossPoint. I am deliberately not restructuring the code. I could pull the four blocks into a loop over an array of corner pairs, or create fresh points for each edge. Either would also tidy things up, but it would touch the allocation through _pdApplication.newPoint and the order of evaluation. A pure rename keeps the change easy to review and keeps behaviour identical.

Edge cases matter only in the sense that nothing should move. The corner order within each pair must be preserved. The bottom side stays Left→Right, the left side stays Bottom→Top and the top side stays Right→Left. GetCrossPoint might be sensitive to segment direction or endpoint inclusion, so I should not normalise those orders. The right-first priority must also stay, because a segment passing exactly through a corner could match two sides, and the current order decides which point is returned. The same kind of rename fits the link code elsewhere, where obj1 and obj2 for a link's Object1 and Object2 become source and destination names. That includes the invalid-flow removal message and the symbol lookups by diagram.

A test should pin the current results before and after the rename. A segment crossing each of the four sides should return the expected point. A segment through a corner should give the right-side, bottom-side or left-side hit that the order implies, and a segment missing the rectangle should leave pCross null going into the configuration-value handling that follows.